The project form's logging calls pass bare numbers as the severity level: 0 for routine trace entries and 2 for the caught exception when adding a client indicator row. Nobody reading or adding a call can tell what 0 or 2 mean without opening the logger, and it is easy to pick the wrong number. Every log call in the project form code should state its level by a readable name. The levels actually written must not change, so existing log filtering and output look exactly as before.

The project form is spread over several files, and each handler or setup method starts with a trace call such as `Log.Write("ProjectForm.SetHeaderData", 0)`. Some files call it fully qualified as `integradbaccess.util.Log.Write`, others through a using directive as plain `Log.Write`. Almost every call passes 0. The catch block in `neoUltraGridClientIndicators_addEvent` passes 2 together with `ex.ToString()`. The numbers say nothing by themselves. One comment in `InitializeLabels` even has to spell out "with level 0" to explain its call.

The cause is that the logger's level is an int with no names in use at the call sites. I want named levels on the `Log` class, `Log.DEBUG` for the routine entry traces and `Log.ERROR` for the exception path. I still need to check whether the logger already defines such names. If it does not, they have to be added there with the values 0 and 2. Otherwise the level recorded for each entry shifts and any threshold filtering in the logger behaves differently. The whole point is that behaviour stays the same and only readability improves.

I considered an enum for the level instead of named constants. An enum would change the signature of `Write`, and every caller across the solution would then have to change at once, including ones outside these form files. Named int constants keep the existing `Write(string, int)` signature working. Callers can then move over file by file. I also keep each file's existing way of referring to the logger. Fully qualified calls stay fully qualified and the `using`-style files keep writing `Log.DEBUG`, so I don't touch imports or risk a name clash with another `Log` type.

I am deliberately leaving the message strings alone, even though several look off. `MDITree_ParticipantsProjectsAccepted` logs "MDITree_QualificactionsAccepted". `featuresInfoTab_Modified` logs "headerInfo_Modified". Both `UpdateFeaturesInfo` and `UpdatePlaningInfo` log "UpdateResourcesInfo". `SetPlaningTabData` logs "SetFeaturesTabData". `neoUltraGridClientIndicators_deleteEvent` logs under "EditIndicatorsForm". Fixing those changes what shows up in logs, and anyone searching for the old text would be affected. That belongs in a separate change, and mixing it in would hide the level edits. The `InitializeLabels` comment mentioning level 0 stays accurate as long as `DEBUG` keeps the value 0.

Other files in the form also change the same way, and further callers elsewhere probably still pass literals. I'll search for `Log.Write(` calls ending in a numeric argument and convert each one. I have to watch for any literal other than 0 or 2. If another level value turns up, it needs its own named level rather than being folded into `DEBUG` or `ERROR`. The `afterCellUpdateEvent` call builds its message from `e.Cell.Value.ToString()`. Only its level argument changes, so whatever happens when that message string is built stays as it is now.

A test should pin the numeric values, `Log.DEBUG` equal to 0 and `Log.ERROR` equal to 2, so a later renumbering fails loudly instead of silently changing what gets filtered. If the logger can be pointed at a capture sink, one check that a debug-level write and an error-level write land with the same level as before would cover behaviour. A simple source scan that flags `Log.Write` calls with an integer literal as the last argument would stop new magic numbers from creeping back in.